The team settings repository no longer builds. It still depends on an old user-status DTO and on namespaces that are gone or unused. The team user list should again return a parent account's sub-users who are either status 0 or invited, judged by the same status enum the rest of the app uses.

The user query for teams filters _dbContext.Users by ParentId == parentId and by Status being 0 or UserStatusMainDto.Invited. The new user code writes UserStatus.Invited from obnora.Utils.Enums when it invites a sub-user, and the dropdown code filters on UserStatus.Active. So the status comparison should use that enum, not the DTO type. The DTO was probably reached through the obnora.DTO.Team using. I will drop that using, along with the team-interfaces and ResponseFormat usings, which I expect are now unresolved or unused. I will confirm that while compiling.

I qualify the value as Utils.Enums.UserStatus.Invited inline instead of adding a using. The bare name UserStatus may clash with another type already imported, though I still need to check that. The literal 0 comparison stays untouched. A test should have an admin invite a sub-user and then check that the invited user appears in the team user list, while users with other statuses or a different parent are left out.